When the map is left for the home page through its home button, it seems to go on reacting to ad events after it is gone. Closing an interstitial later can restart the map's background music on the home page or touch a destroyed map. A map that has been left should stop listening to ad show and close events.

MapManager subscribes PlayBGMHandler and StopBGMHandler to PluginManager's OnAdsRemoveHandler and OnAdsShowHandler. Judging by the new test's comment, this probably happens when the map is reached from the home page, which is the case with HomeTOMap false. Nothing unsubscribes the handlers when the map is destroyed, and PluginManager outlives the scene. So an interstitial that closes after the user has gone home can still call PlayBGMHandler, which restarts bgMusic through AudioManager. I plan to unsubscribe both handlers in the map's OnDestroy. Unsubscribing in a home-button path instead would miss other ways of leaving the scene. MiniStoreManager has the same leak with OnPurchaseSuccessEvent, plus a looping DOTween sequence, so it needs the same cleanup.

The map test should set HomeTOMap to false before Visit so the handlers get attached. It should give the map a known bgMusic clip, press home and confirm the back window, and wait for the Loading scene. It should then close an interstitial through TestCloseAd and assert that no AudioManager source is playing that clip.